In Level 7, when a card in a group is matched with one of its partners, the wrong card's animator is stopped. The matched group card should freeze its own animation, and the separate Ta2 card should keep animating. Otherwise the visuals break and the wrong card goes still.

In open2_1_l7, the branches that handle a hit on a partner card turn on gravity for both bodies. They then disable two animators, `Pare` and either `Pare_2` or `Pare_3`, and destroy the partner's script. The partner is already handled by `Pare_2` or `Pare_3`. So the first animator should be this card's own, which is probably `Pare_1`. Instead, `Pare` most likely refers to a different object, the group head Ta2. The result is that Ta2 freezes while Ta2_1 keeps animating.

The fix is to point both branches at `Pare_1`. I won't reshape the logic. I do need to check that `Pare_1` is declared and assigned in the scene. I'll also look at whether any other branch still uses `Pare`. A test should load Level7, tap Ta2_1 and then Ta2_2, and wait briefly. It should then assert that Ta2_1's Animator is disabled and Ta2's is still enabled.